A file in the CalreNix namespace imports a long list of per-table entity namespaces and NetCoreDataDTOs that it probably doesn't use. This clutters the header and ties the file to those projects. It should compile and behave the same without those imports, keeping only what it needs.

The file's using block pulls in NetCoreDataDTOs and some seventeen entity namespaces, including AlbventaEntitys, Alb_compraEntitys, FacturasEntitys, Pres_ventaEntitys and Buscar_asientosEntitys. Code in the CalreNix namespace probably doesn't reference any types from them, so they are dead imports. I plan to drop all eighteen and keep the System imports: Runtime.Serialization, ComponentModel, Xml.Serialization, IO.Compression and the ones above them. I'm choosing this over pruning one at a time or leaving them for later because they are all the same kind of leftover, and removing them together is a single cleanup with no change in behavior.

The risk is that some type in this file, or an extension method, actually comes from one of these namespaces. Deleting its using would then break the build or silently bind an extension call to a different overload. I still need to check the file body for those cases. Only this file changes, so I should check whether a project reference to these entity assemblies can also go. A clean build is the real test here. Existing serialization and compression tests should still pass unchanged.